The arena session code is harder to read than it needs to be. Several conditional assignments are wrapped in extra outer parentheses. One null check is written as a negated equality. The session-over check compares the state against a bare zero, while the comment next to it talks about the NotEnded state. This makes it slow to confirm that the code does what its comments say. I want these spots written in plain, idiomatic C# that names the state it means, with no change at all to how the arena behaves.

The arena code works, but a few spots read badly. Several ternary assignments have redundant outer parentheses around the whole expression: the arenaEnabled cache, the shop leadership budget, the enemy wave leadership roll, and the starBudget calculation. Where available creatures are collected, the filter is written as a negated equality, `!(creatureMetadata == null)`. The check at the top of the ending path compares State to the literal 0. Its comment says any non-NotEnded state means the run is over, so the code and the comment use different terms for the same thing.

I want the code to say what it means, with no change in behaviour. The outer parentheses on a ternary that is assigned directly add nothing. Assignment has the lowest precedence, so dropping them cannot change how the expression groups. I keep the parentheses around each condition because they help readability. The null filter becomes `creatureMetadata != null`. If CreatureMetadata is a Unity object, both forms still go through Unity's overloaded equality, so destroyed assets are handled the same way. If it is a plain class, the two forms are equivalent anyway.

The State comparison is the one edit that needs a real check. C# lets the literal 0 convert implicitly to any enum, so `State != 0` currently compares against whichever ArenaSessionState member has the value zero. Writing `State != ArenaSessionState.NotEnded` matches it only if NotEnded is the zero member. Given the comment, it probably is the first or default member, but I still need to look at the enum declaration before I rely on that. If NotEnded is not zero, the current code has a latent bug and this edit would change behaviour, which I would then have to treat separately.

I considered going further, for example pulling the 0.7 shop factor or the duplicated `Waves[Wave]` lookups into locals. That moves beyond pure tidying and makes the change harder to review, so I leave those alone. The numeric logic stays as it is: the 70% leadership rounding, the inclusive MaxLeadership via the +1 on Random.Range, and the Mathf.Max floor of 1 on the star budget. Nothing outside this file should need to change, since no signatures or names move.

For testing, behaviour should be identical. Useful checks: the shop budget on wave 0 against later waves (the comment's example of 200 leadership giving 140); the star budget with MaxStars zero or negative against a positive cap, including the case that clamps to 1; the creature filter skipping null entries and creatures above MaxLevel; and repeated calls on the ending path after the session has ended still returning early.